The extender list's Friend Add and Remove take an unqualified ExtenderInstanceBase parameter, and that name probably does not bind reliably to the MitaNexBase extender instance type. Both methods should take exactly that type, so the list builds and extender instances can be added and removed.

ExtenderObjectList declares Friend Overridable Shadows Add and Remove. Each takes a parameter typed as plain ExtenderInstanceBase and passes it on to DoAdd or DoRemove. As the summary says, the Shadows is there so callers holding a base reference reach the base members, while Friend keeps Add, Remove and Clear inside this assembly. My guess is that a second type with the same simple name can now be reached from this file. That would make the bare name ambiguous, or bind it to a type that DoAdd and DoRemove do not accept.

Qualifying the parameter as MitaNexBase.ExtenderInstanceBase is the smallest fix. It pins the intended type without renaming anything or adding an import alias that would affect the whole file. I still need to check whether DoAdd, DoRemove, Clear or other parts of the file name the type the same unqualified way. A test should create a generic entity that has an extender, such as GE Order Notes, and confirm its extender instances go into and come out of the list.